The player tests only check that a plain 2D movie plays to its end. They do not show that the other room types ("360_3D_LR", "180_3D_UD", "PLANE_3D_UD") load their own space and bind the matching 3D or sphere screen. They also do not show that after an empty-URL error the player's handlers really switch to error mode. Both behaviours should be pinned down so that regressions in room setup or error handling are caught.

The existing playback test starts a movie through the launcher message and asserts that it ends without exceptions. I want to extend it to each non-flat room. For each render type I start a session with the same clip, wait, and check two things: that the space object ("Pano", "SemiPano" or "IMAX" with "(Clone)") exists under CinemaPlayer/space, and that MovieScreenMgr.GetCurrentActiveScreen is of the expected screen type. Those types are Pano3DScreenLR, CinemaSemisphereScreenUD and Cinema3DScreenUD. Probing only the space object would miss a wrong screen binding, so I assert both. Looping over tuples keeps each room in its own session, so state from one room doesn't leak into the next.

For the empty-URL case the test already checks the error code EI_URLEMPTY and the "onError url empty" callback. It does not check what the UI does afterward. I want to pin that the reticle's exceptionMode is set. I also want to pin that after tilting the head down (Euler 40) and calling CinemaBottomBarEx.OpenMainWindow, the bar's Panel shows but cinemaWindowScript stays hidden, meaning no menu opens in error mode. The frames wait lets the gaze-driven bar react before the call. The exact head angle needed to raise the bar still needs checking against the bar's code.